In the combat event stream, the handler for ground-assault events builds the log entry in two steps: it constructs the entry and then sets its summary and details afterwards. The entry should be fully formed in a single initializer, like the rest, so it reads consistently and is never partially populated. The text shown to players must not change.

Right now the ground event handler creates the entry with TickLabel, EventType "Ground", Attacker set to the formation name and Target set to the ship name. After that it mutates entry.Summary and entry.Details in separate statements before calling AppendEntry. Summary says "{formation} captured {ship}" when Captured is true and "{formation} was repelled from {ship}" otherwise. Details lists the ship, the formation and an outcome of "Captured" or "Repelled". I want those two assignments inside the object initializer, carrying the comment that explains the Captured-dependent text with them. That gets rid of the post-construction mutation, and it probably also means Summary and Details could later become init-only.

The strings and the ternaries stay exactly as they are, so output is identical. This is a refactor, not a behaviour change. A test should feed a ground event with Captured true and then false, and pin the exact Summary and Details text, including the newline-separated Details lines.